When text editing ends after the editor's handle is already disposed, the text disappears from the page instead of staying as it was. Separately, trailing-character trimming only looks at the selected text, not the whole text. Both should keep user text intact.

The end-of-edit routine takes the index of m_text on m_page, removes it from the page unconditionally, and makes it visible again. It only then checks m_isEditorDisposed and bails out. So when the editor handle is gone, the text object is left removed and is never re-inserted. The user loses text just because the editor went away first. The fix is to skip the removal when m_isEditorDisposed is set, so the text stays on the page, at its z position, untouched. Moving the disposed check earlier would also skip setting Visible back to true, which the text still needs. So I am guarding only the Remove call, and I am updating the comment to say the text stays on the page.

The second issue is in the loop that looks for the last character that fits within ActualTextSize.Width. The loop bound is rtbText.SelectedText.Length. That is usually zero or a partial count, so the scan misses most characters. The bound should be rtbText.TextLength. A test should check two things: after the editor is disposed, the text is still on the page, visible, at the same index; and characters past the width limit are detected when nothing is selected.